Many source files in the Resonance process code declare `using` directives for namespaces they never use. This clutters the import lists, hides real dependencies and triggers unused-using warnings. We want every file to import only what it actually references, with no change in behavior.

In the ProcessInstance file, several imports look dead to me: `PelneRex.Resonance.Shared.Models`, `PelneRex.Resonance.Shared.Web.Shared`, `PelneRex.Resonance.Process.Base.ProcessAction` and `PelneRex.CDP.DataModels`. I remove only those and keep the ones still referenced, like `Interactions.Web`, `Newtonsoft.Json`, `HtmlAgilityPack` and `PelneRex.Shared.Serialization`. The same sweep runs across the sibling files: workflow, channels, data intake, process blocks, web interactions and queue processing. Because this is purely about dependency hygiene, I am not reorganizing or sorting the remaining directives. Leaving them in place keeps the review small.

The main risk is a removed namespace that quietly supplied an extension method or resolved an ambiguous type name. That would only show up at compile time. In the broadcast channel file, the alias `IChannel = Channels.IChannel` relies on a relative lookup. I rewrite it to the fully qualified `global::` form so it stays unambiguous after the imports around it change. There is no runtime behavior to test. The check is that the solution builds cleanly and the existing tests still pass.